In the log writer's background loop, the local flag that snapshots the stop request is named `going`. That reads as the opposite of what it holds and makes the shutdown/final-drain logic easy to misread. It should be renamed so the name matches its meaning, with no change in behaviour.

The writer loop captures `_stop` into a local at the top of each pass. It then waits on `_signal` for up to 5000 ms, drains the queue into `batch`, writes and flushes, and breaks if that captured value or the current `_stop` is set. After the loop, a final locked drain collects whatever was queued afterward. The local is called `going`, but it is true exactly when a stop has been requested. A reader could easily think the break condition is inverted and "fix" it wrongly. The surrounding comment already talks about "a drain that followed the stop request", so the name should say stopping.

I'm renaming it to `stopping` at both uses and nothing else. The ordering stays as it is: snapshot, then wait, then drain and write, then break. The other files in this batch get similar local-only renames and constant substitutions. Since this one is purely a name, no test should change. Existing shutdown tests should still confirm that lines queued just before and just after the stop request reach the file.